The profile code breaks or corrupts data on some machines and for some cards. On systems whose regional settings use a decimal comma, saving a profile writes latitude and longitude in that local form. The unquoted updates then fail, and the quoted inserts store text that does not read back as the same number. Importing a contact from Outlook does not keep its fax number or web address. Reading local-store profiles, singly or as a list, asks for a coordinate column under the wrong name. Profiles should save, import and list correctly under any locale.

Every write path in this class builds SQL by concatenation, and latitude and longitude go into the text through implicit string conversion. That conversion uses the current culture. On an English machine it produces "12.5", but on a French or German one it produces "12,5". In the two UPDATE statements, the one keyed on UserID and the one with Where ProfileID = 1, the values are unquoted: "Latitude=" followed by the number. A decimal comma there splits the value and leaves a stray token in the SET list, so the statement probably fails to parse. In the INSERT statements the values are quoted, so the statement runs, but the column receives text like '12,5', which SQLite will not treat as the number that was meant.

The simplest fix that matches the surrounding style is to format each coordinate with CultureInfo.InvariantCulture wherever it is concatenated. That means Lattitude and Longitude on the capitalised profile object, and latti and longi on the lower-case one, in all five statements. That needs a using for System.Globalization. Switching everything to parameters would be cleaner, and the logo is already passed as @image. But that means rewriting long, fragile statements whose column and value lists must stay aligned by position, and I don't want to risk misaligning them here. Invariant formatting removes the locale dependence without changing which columns get which values. I should confirm these members are numeric types with a ToString(IFormatProvider) overload. If any is already a string, the call won't compile and needs a different treatment.

The read side has its own defect. The query that loads a local-store profile by LocalID, and the query that lists active local-store profiles, both select a column called Lattitude. The UPDATE statements in the same class write to Latitude, so the table column is probably spelled that way. Then both selects fail outright, which would explain why imported cards never appear in the list. I'll spell it Latitude in both. Whatever reads the resulting row by name or position should still line up, because I'm not reordering anything.

The Outlook import insert names Fax and URL in its column list. Everywhere else the class uses FaxNo and OrganizationUrl for these fields, so that insert is probably either rejected or writing nowhere useful. I'll rename those two columns and leave the value list alone. I also need to check that the value positions actually correspond to the renamed columns, because that statement interleaves empty-string literals and is easy to misread.

One smaller thing: in the method that fills a DataSet and then parses the UserID out of column 0, the connection is still open when the parse runs. The adapter has already filled the set, so closing right after Fill is harmless. It also means that if the parse throws on an empty result, the connection is not left open.

Tests should pin these down. Importing a card from Outlook with a fax and a URL should keep both values, and the card should then appear in the local-store listing, which exercises the corrected select. A profile save under a culture with a decimal comma, such as de-DE, should succeed, and its coordinates should read back with a decimal point. Ideally that covers both an update and an insert path, so that the unquoted and quoted cases are each exercised.